When a storyboard is loaded into the designer, two kinds of native layout constraint come out wrong. The constraint's priority is not carried over to the native object. An aspect-ratio constraint whose multiplier is written as a ratio such as "16:9" does not produce a correct native constraint. Both should match what the document says, so the designer's layout matches the real one.

There are two code paths that read a constraint's multiplier. The model's Multiplier property already splits a value like "16:9" on the colon and divides the parts. The builder that reads attributes straight from the element calls ToDesignerFloat on the raw text, so a ratio string probably fails to parse, and the aspect constraint gets the wrong multiplier or ends up with an error. I'll move the ratio parsing into a shared string extension, ToDesignerMultiplier, and call it from both places so the two paths can't drift apart again. Separately, the method that creates the native NSLayoutConstraint copies the items, attributes, multiplier and constant, but never the priority. I need to set Priority from the model before storing the result in ProxiedObject.

The test should check that the bottom-guide constraint's native Priority is 750. It should also check that the ratio-written constraint on MAI-cr-001 has no Error and has a non-null ProxiedObject.